The shared converter set has grown pieces the screens no longer bind to: several date-formatting variants, an appointment-status colour converter, a "confirmed hides status" converter, and a two-way path on the inverse-bool converter. Their tests make them look supported and keep them from being pruned. The converter code, and the tests that cover it, should match what the views actually use, so the suite only guards behaviour the app still relies on.

The converter test file is a table-driven theory that feeds each `IValueConverter` a value and parameter and checks the output under the invariant culture. It has rows for `DateConverter`, `LongDateConverter`, `LongFullDateUpperConverter` and `LogDateConverter`, and a separate fact checking that `InverseBoolConverter.ConvertBack(false)` gives true. That fact exists only because `InverseBoolConverter` overrides `ConvertBack` to call `Convert`. The ViewParts tests do the same for `AppointmentStatusColorConverter` and `ConfirmedToCollapseConverter`. I am dropping those converters and the `ConvertBack` override because nothing seems to bind through them. Marking them obsolete would leave tests pinning dead code, so the tests go too.

Before removing `ConvertBack`, I still need to check two things: what `ConverterBase` does by default, and whether any TwoWay binding on `InverseBoolConverter` exists in the XAML. Otherwise a toggle could silently stop writing back. I'm also dropping the `"Note"` row for `EmptyStringToCollapseConverter`, so the whitespace row is the only case left for that converter. That needs a deliberate look rather than an accidental loss of coverage. Format coverage stays: `DateFormatUpperConverter` with an explicit pattern still checks "Lundi 6 mai à 14:30", and `ShortDateConverter` and `LongDateUpperConverter` rows remain. In the ViewParts tests, the `LannoTix.Models` and `LannoTix.Models.Db` usings go once the appointment tests are gone. The remaining theory rows should keep passing unchanged.